The IB update SQL editor and the IB SQL edit dialog decide whether to keep the user's edits by comparing the ShowModal result to a bare literal 1. This hides the intent and couples the check to a magic number. It should instead compare against the named OK modal result, with unchanged behaviour.

In the update SQL editor, ShowModal is checked against the literal 1. If it matches, the loop from ukModify to ukDelete assigns each FSQL copy back through FUpdateSQL.GetSQL(u). The comment above it says "returns 1 (OK)", so the number is really standing in for the OK modal result. The IB SQL edit helper has the same literal comparison before it copies SQLMemo text back into SQL. Both should use Elrevia.Vcl.Controls.Unit.mrOk. That is the project's named constant, so the dialogs agree with whatever the OK button actually sets.

This only changes behaviour if mrOk is not 1. I should check its value before calling the change a pure rename. The comment should then mention mrOk and drop the number. Cancel and any other result must still leave the component's SQL untouched. A test should confirm two things: an OK close writes back all three update kinds, and a Cancel close leaves the old SQL in place.